When a user creates a new business plan, whether at first login with no plans yet or from "Novo" in the main window, the plan is saved but does not open. The user is then sent through the plan list to pick it. The new plan should open in the main window right away.

In the create-plan form, the save handler writes the dataset with ManipulaXML.gravaDSPlanoNegocio, records the plan with plano.CriaPlano and closes. BaseForm.Cd_plano and Des_plano are never set, so the main window keeps showing whatever was open before, or stays hidden. The data layer already points at the new file, so the only missing step is telling the main window which plan it is. I look up the new row's cd_plano with plano.BuscaPlano(NOME_ARQUIVO), set Cd_plano and Des_plano (taken from txtNome), and call FrmMain.AbrirPlanoNegocio. That method reloads the plan and title and makes the window visible.

I only do this when _parent is a FrmMain. The form may have other callers, and those should keep the old behaviour. With this in place, the login flow can skip the list when the main window is already visible. "Novo" has to close the open screen first so it doesn't save into the new plan. A test should log in with no plans, create one, and check that the main window is visible and its title ends with the plan name.